The data class in LanleVan.OrionTrail.Inventory.Data uses cryptic one-letter names such as `p` and `i`, in locals and in method parameters. That makes `GetPlanet` and `GetChoiceButtonText` hard to read. Callers can't tell what the parameters mean from the signature alone. Rename them to say what they are, with no change in behaviour.

`GetPlanet` keeps its result in a local called `p`. It picks a random entry from `planetPrefabs` when the list is not empty and returns null otherwise. `GetChoiceButtonText(string p, int i)` is worse, because `p` there is the fallback text it returns when `localizationFile` is null, and `i` indexes into `localizationFile.choices`. The same letter `p` means a planet in one method and a string in the other. I want to rename the `GetPlanet` local to `planet` and the two parameters to `originalText` and `choiceIndex`.

This is a pure rename. I leave the null fallback, the random range and the array lookup exactly as they are, so an index outside the bounds of `choices` behaves the same as before. Callers pass these arguments by position, so they probably need no edit. I should still look for any named-argument calls to `GetChoiceButtonText` and update them. No new test is needed beyond the existing behaviour: null localization returns the passed text, and otherwise the localized button text comes back for the given index.